When several scripts are queued together and one throws while its transaction is still open, the next script in the queue cannot write to the model. Each queued script should start with a clean document, as it does when it is sent alone, so one failing script cannot break the next.

Today the drain loop in RevitExecution dequeues and runs every pending job in one handler call. The host only rolls back a transaction that a job left open once that call returns. So when a script throws with its Transaction started and other jobs are already queued, the next job runs while that transaction is still open and cannot write. I could roll back open transactions myself between jobs, but the host already does this at the end of a call. So I run one job per call and, if Jobs is not empty, raise the external event again so the next job gets a call of its own. The Working re-entry guard stays. raised may be null, hence the null-conditional. The cost is one event round trip per job.

The test needs real queueing. A busy script of about 500 ms goes first, then the throwing script and a wall-writing script are sent without waiting for replies, so the last two stack up behind the busy one. That needs a send-all helper on the test host that matches replies by id. The test checks that the throwing script still reports TRANSACTION_FAILED with "boom" and "Nothing was written.", that the third script returns a result, and that there is exactly one wall. Separately, the direct Run path should record its wait time into the current timing split, probably so its queueing delay shows up in the logs.